The account settings screen misbehaves in several small ways. If changing the player name fails on the server, the screen stays stuck in its "processing" state and cannot be used again. Unbinding a Twitter or Facebook account can also fire the bind-completion logic, and after a bind or unbind the normal completion handling can be lost or duplicated. The friend list shows empty gaps when some entries are skipped. Each icon change leaks a texture. These should be fixed so the screen recovers from errors, behaves predictably, and does not waste memory.

When the player submits a new display name, the scene sets `TalbetoProcessMode` to a busy value. It only resets to `TalbetoProcess.None` in `OnUpdateDisplayName`, which runs on success. A failed update has no path back, so the screen stays locked in that mode. `TalbetoController` offers `asyncUpdateDisplayNameErrorCallback`. I will subscribe to it in `OnEnable`, unsubscribe in `OnDisable` next to the other callbacks, and give it a small handler that only resets the process mode. It will not open the success dialog.

The bind and unbind flows add handlers on the fly and store a `BindingCleanupFunc` that removes them later. For the Twitter bind, the flow adds `OnBindFinishTwitter` and cleanup removes it. `OnBindFinishTwitter` is probably also registered somewhere else as a standing listener, so this can register it twice during the flow and drop it entirely after cleanup. I will remove it before adding it, so exactly one subscription exists during the flow. Cleanup will remove it and add it back, so exactly one remains afterward. The Facebook and Twitter unbind flows add `OnUnbindFinish` to the same bind callback. If the bind-finish handler is still attached, an unbind result also runs the bind-complete logic. For those flows I will detach `OnBindFinishFB` or `OnBindFinishTwitter` before adding `OnUnbindFinish`, and cleanup will add it back.

I prefer this remove-and-restore pattern to a separate callback for unbind. The controller shares one event for both outcomes, and changing that would touch code outside this scene. Removing a handler before adding it is harmless when it is not subscribed, so the pattern works whether or not the standing listener was attached. I still need to check where the standing subscription for `OnBindFinishFB` and `OnBindFinishTwitter` is made. If nothing registers it, restoring it in cleanup would create a new standing listener. Cleanup must also run on every exit path, including errors reported through `promptMessageCallback` and alert messages.

In the friend list, each item is placed at `i * -68`, where `i` is the loop index over the source data. The loop seems to skip some friends, because the item is only created inside a condition. Skipped entries leave blank rows. Using `this.ListItems.Count` gives consecutive positions for the items actually created. The same index-versus-count mistake exists in the present and request dialogs, with a row height of 70 there, so they should be fixed the same way.

For the icon, `AppManager.ShapeIconTexture(tex)` probably returns a new texture. The original `tex` is never released, and Unity textures are not garbage collected, so every icon change leaks one. I will destroy `tex` after shaping, but only when the result is a different object. If `ShapeIconTexture` ever returns its input, destroying it would also destroy the thumbnail about to be encoded and shown. Whoever creates `tex` should not still be holding a reference to it; that needs a check.

Tests should cover the following. A failed name update returns the scene to `None` and lets the user start another edit. An unbind completion does not trigger bind-finish behaviour. After a bind or unbind finishes, one later bind completion fires its handler exactly once. A friend list with filtered entries is laid out with no gaps. Repeated icon changes do not increase the live texture count.